Converting with a two-pass PC profile or making a GIF gives wrong output. For these profiles only the first step ever runs: a two-pass PC encode loses its second pass, and a GIF conversion runs only the palette step, so no proper GIF comes out. Every step a profile defines should run, in order, and produce the finished file. Single-line profiles, and the Original profile (which does no conversion and gives an empty command line), must behave as they do now. Whatever currently runs the encode command should keep working without changes on its side.

Today GetEncodeCommandline asks DoGetRawCommandLine for one template string. It fills in the input path and the computed output path with string.Format and hands the result back for the caller to run. The output path keeps the input folder and base name, takes FileFormat as its extension, and gets an index added if the file already exists. For the Computer, ThreeGP, TV and Gif devices, DoGetRawCommandLine calls the matching provider's GetCommandLine, which returns several lines, and then keeps only element [0]. The comment there already admits the cost. Multi-step profiles are cut down to their first step, which is the whole bug.

There are two obvious ways to fix it. One is to glue the lines into a single shell string. That depends on the shell and does not fit a caller that runs one ffmpeg invocation. The other is to change the public method to return every line and make each caller loop over them, which spreads the change to code I would rather leave alone. Instead, DoGetRawCommandLine will return the whole array. GetEncodeCommandline will run every line except the last itself, in order, through ProcessRunHelper.Run against YoutubeSdkConfig.Instance.FFmpeg, and then return the formatted last line as it does now. The public signature stays the same. The caller still runs exactly one command, and that command is now the final step. Every line is formatted with the same input and output paths. The output path is computed once, before any step runs, so the index check cannot hand later passes a different file name.

Original and default return an array holding one empty string. The loop then does nothing and the method still returns an empty string, as it does today. If a provider ever returned an empty array, indexing Length - 1 would throw. I believe providers always return at least one line, but that needs a look. I also need to confirm that ProcessRunHelper.Run waits for the process to exit, because the palette or first pass must be finished before the next step reads its output. It reports no failure here either. A failed first step would only show up when the final step fails, which is worth noting for a follow-up. I need the Config namespace for YoutubeSdkConfig.

A test should check that a GIF or two-pass PC profile runs the earlier steps and returns the last line with the real paths filled in. It should also pin that Original still yields an empty string with nothing run, and that a single-line profile runs no extra process and returns what it returned before.